The team configuration panel has three problems. Each time the pet model preview is shown, a new 256x256 render texture is allocated and none is ever released, so memory grows as players browse pets. Swiping left or right changes the current team index, but the team icon row and formation layout keep showing the old team until something else refreshes them. Looking up a team slot by formation position can also match empty slots, so tapping an empty position can resolve to a slot with no pet. All three should behave as expected.

In the pet preview code, the model is moved to the "FX" layer, and then every call does new RenderTexture(256, 256, 1). That texture is assigned to petModelCamera.targetTexture and to imagePetModel.texture. Nothing holds on to the earlier textures or releases them, so each preview leaves one behind. I could release the old texture before making a new one. But the size and depth never change, so it is simpler to keep a single texture in a field and create it lazily the first time it is needed. On later calls the camera and the RawImage just get the same texture again. That field should probably also be released in OnDestroy, which I still need to check for.

PetTeamPressDownMov compares the swipe distance against 20, changes plpPlayerData.teamIndex, and clamps it to 0..2. Its summary says outright that only the index changes. The visible team still comes from FillTeamIcon and FillRaid, so both need to run once the index has been updated. I'll call them inside the same branch that acts on the swipe, after the index update, and fix the doc comment to match. Calling them even when the index is already at a bound is harmless, because they only redraw.

GetTeamIndexByRaidpos loops over teamBattlePos for the current team and returns the first slot whose row and column, concatenated, equal posname. Empty slots still have stored positions, so they can match before an occupied slot that sits at the same spot. I'll skip a slot unless teamBattle at that index is >= 0. This assumes negative values mean empty, which fits the summary's use of -1 for "nothing selected". I should confirm that teamBattle and teamBattlePos are always the same length per team.

For tests, I want to check four things. Opening the preview several times should create exactly one texture. A swipe should redraw the icons and formation for the new index. A position shared by an empty slot and an occupied slot should return the occupied one. A position held only by empty slots should return -1.